A page number typed into the report viewer's page box is sometimes not honoured. After the box has been left once with the mouse, typing a page and tabbing away jumps to an older page instead. The typed page should be shown every time, however the box was left before.

Right now LostFocus saves the box text in _pageIndexLostFocusText. PageIndex_Leave then uses that saved text instead of the current text, but only when it is non-null and differs from the current text, and only that branch clears it. If the box is left by mouse, LostFocus comes before Leave, so the saved text equals the current text. The branch is skipped and the old value stays behind. When the box is later left by keyboard, Leave comes before LostFocus, so the stale saved text differs from the new page and wins. The LostFocus that follows then saves text that goes stale in the same way. Switching windows raises LostFocus alone, which leaves a record too.

I want the saved text to come only from the current focus session. So I clear the field in a GotFocus handler, and Leave consumes it whenever it is non-null, with no inequality check. That way, no leftover value can outlive the focus that produced it. The alternative is to clear it in more branches of Leave, but that still would not cover a LostFocus with no Leave after it. The test leaves the box once by mouse with the page unchanged. It then types 7 and 9 and leaves by keyboard each time, and checks that CurrentPage follows each typed page.